When a SmartSensor nameplate is written, the selected motor configuration, retrofit and editable values are ignored and fixed values go out instead. Reading the nameplate back therefore loses what the user set, for example a choice of MotorConfig2. Writing should keep these three values so a write/read round trip preserves them.

Today the SmartSensor nameplate serializer writes the motor name and serial number, then builds the line-4 byte from hardcoded values: line1OutletVoltage is 1 and both line4LStar and line4LDelta are true. Bit 0 holds the star flag, bit 1 delta and bits 2-3 the outlet voltage, so every written nameplate claims configuration 1 with both flags set, whatever the nameplate object holds. The CoMo motor serializer has the same defect and gets the same fix.

I am taking the values from the nameplate: SelectedMotorConfig goes into the two-bit field, and Retrofit == 1 and Editable == 1 set the two flags. SelectedMotorConfig must fit in two bits, like motor type fitting in four. The decoder probably maps these bits back to the same properties, which still needs a check. The tests should set MotorConfig2 and SelectedMotorConfig = 2, then assert that the value reads back as 2, and for CoMo that Retrofit comes back 0 and Editable 1.